The flipped vertical scroll shape, and the other shape renderers next to it (scroll, bracket, brace), probably do not build. They call members on the shape, fill and line objects, such as a vertical-flip check, an emptiness check and an adjustments list, under names those types do not seem to expose. These shapes should compile against the element types as they actually are, and they should render as before: the same flip handling, the same fill and line checks, and the same adjustment scaling. Broken renderers block every document that contains these shapes.

In the constructor, `FlippedVerticalScrollShape` checks whether the shape is flipped vertically. If it is not, it sets `Rotation` to 180 and returns. Later it fills each of the five scroll sub-paths when the fill is not empty and strokes them when the line is not empty. `BuildFlippedScrollPath` scales the first two adjustment values, which are out of 100000, into `rollHeight` and `bodyHalfWidth`. All of that reaches the element through `IsFlippedVertically()`, `Fill.IsEmpty()`, `Line.IsEmpty()` and `Adjustments.Values`. The element types probably expose these as `method_38()`, `method_0()` and `class394_0.arrayList_0` instead, which is why the renderers break. The names are unclear, but they are what the types provide, so I point every call at them.

I could add descriptive wrappers on `ShapeElement` and the fill type instead. But the scroll, bracket and brace renderers all need the same correction, including `FlipMode` to `int_10` and `IsFlippedHorizontally()` to `method_40()`. Renaming the call sites keeps the element types as they are and touches only the consumers. I still need to search the remaining shape classes for the old names, since more files depend on them.

The logic does not change: same conditions, same indices, same scaling. A non-empty adjustments list is read at index 1 without a length check, so a list with a single value throws. I am not touching that here. A test should build a vertically flipped scroll with adjustments 25000 on a height of 80 and confirm `rollHeight` comes out at 20. It should also check that an unflipped shape gets `Rotation` 180, that an empty fill skips filling, and that an empty line skips stroking. The project building cleanly is the first check.